Some tutorial and character-state code uses vague local names such as `text` and `num`, so it is unclear what the values are. I want them renamed to say what they hold, like the objective string or elapsed seconds, so the code is easier to read and review. Behaviour must not change.

In `ConnectHorseToPlowCondition`, the step that starts the tutorial objective fetches the localized "Obj_ConnectHorseToPlow" string into a local called `text` and passes it to `_tutorialGUI.UpdateCurrentObjective`. The name says nothing about its role. Renaming it to `objectiveText` makes the intent obvious. This is part of a wider naming pass; `CharacterState_Wet` gets `deltaSeconds` and `hoursToCold` in place of `num`. I am keeping the local rather than inlining the `LocalizedTexts.Get` call, because a named value reads better and makes it easy to inspect in a debugger.

This is a pure rename inside one method. The speak line, the `OnJoinPlow` assignment and the plow outline are untouched. The comment noting that plain assignment replaces earlier `OnJoinPlow` handlers also stays. No logic changes, so no new test is needed. The existing tutorial flow should still show the same objective string, and a compile is the main check.